Several of the add-in's small tool windows, including the table calculation window, build their controls by hand inside the constructor, with local variables and short-form event hookups. The WinForms designer cannot open or edit these forms, and their layout code does not follow the same shape as the rest of the project. I want these forms converted to the standard designer-compatible layout, with no visible change to their appearance or behaviour.

Right now the Table_Calculation constructor creates a local Button, sets its name, "求和" caption, location (12, 12) and size (84, 26), and wires button1_Click. It then adds the button to Controls and sets the client size to 168 by 50, a FixedToolWindow border, the form name, the title "表格计算", and the FormClosed handler that re-enables the ribbon button. All of that works at runtime. The problem is that the designer only understands the conventional layout method and field declarations, so it can't load the form, and the button is only reachable through the Controls collection.

My plan is to make button1 a private System.Windows.Forms.Button field and move the setup into a private InitializeComponent method. That method uses the usual this-qualified assignments, explicit EventHandler and FormClosedEventHandler delegates, and a SuspendLayout/ResumeLayout(false) pair. The constructor then just calls InitializeComponent. I'm keeping every value the same: point, size, caption, client size, border style, name, title, and the same two handlers. Splitting the form into a separate partial designer file would be the fuller convention, but keeping the method in the same class touches fewer files. The same conversion applies to Teachers, Color_Picker and Text_Unity. In those forms, fields such as listBox1 and textBox1 that were readonly lose that modifier, and locals like the labels become fields.

A check should confirm that the window still opens at the same size with the same caption, and that the sum button still calls button1_Click. It should also confirm that closing the window still re-enables button74 on the ribbon.